The building jobs test confirms that a stadium upgrade raises fans and the money bonus. It never checks what the stadium's info panel tells the player. Extend the test so the panel's level, fan count and part bonuses are checked against the upgraded state.

The test already drives the stadium upgrade through the UI. It then checks that the fan currency and Club.fans are both 50 and that StadiumUpgrades.MoneyBonus is 1. Those checks read state only, so a panel that shows stale or badly formatted values would still pass. I'll go on from where the test stops: click the "_info" UIButton inside StadiumUpgradeContent, tick half a second so the panel opens, and read the labels of StadiumInfoContent by name.

The expected strings are "1" for level, "50" for fans, "+1" for money, "+1%" for exp and "+0%" for pvpPoints. The exp and pvp figures are probably what this upgrade gives, so I need to confirm them against the stadium data. I trim the label text so stray whitespace doesn't cause a failure. Using Single on the label name fails loudly if a label is missing or duplicated. No production code needs to change.